The broken-wall pieces in the house never actually show the Wall1Default and Wall2Default materials loaded for them. They keep whatever material the scene gave them. Because of that, the repair visuals start from the wrong look. Each broken wall should display its default material from setup, matching what the code records for it.

During setup, the code loads Wall1Default and Wall2Default from Resources. It tries to put each one on its broken-wall renderer by writing into MeshRenderer.materials[0]. The materials getter returns a fresh array, so writing into element 0 of that array never reaches the renderer, and the assignment is silently lost. Meanwhile m_matBreakWall1 and m_matBreakWall2 are set to the loaded material. So the fields describe one material while the renderer still draws another. Any later step that works from those fields is out of step with what is on screen.

I will assign through the material property instead. That puts the loaded material into the first slot, which is what the index-0 write was meant to do. Copying the array, changing it and setting materials back would also work, but it is more code for the same result. I should check whether these break-wall meshes have more than one slot, since only the first slot is touched either way. A test should confirm that after setup each break wall's renderer uses the default material for its wall. Comparing sharedMaterial, or the material name, is probably more reliable than comparing the instanced material reference.